Two things are broken (issue 91). A text string on the canvas is drawn as a filled box the size of its bounds instead of as its letters, so the text itself cannot be read. Separately, on Mono, when the Brush dialog is opened from a rectangle's fill property and its solid colour's palette is dropped down, the palette ignores clicks, so no colour can be picked for the fill. Text should render as its glyphs with the rest of its box left clear, and a colour clicked in that palette should become the rectangle's fill once the dialog is confirmed.

The base GenerateFigure today takes an IPrimitiveProperty, casts it to IFigureProperty, resets its Shape and adds a rectangle spanning the property's Width and Height. Its summary calls this a default. TextString builds its glyph outline and then, it seems, calls the base on the finished outline. The base throws the glyphs away and leaves a solid rectangle, which is exactly the filled box we see. I could special-case text in the base, or have TextString stop calling it. But the base is the wrong place to own any shape. I'll make it a no-op, so each figure builds its outline in its own override and a call to the base leaves the outline as it is. I'll reword the summary to say that. The risk is any figure that relied on the inherited rectangle, such as a plain rectangle primitive or a property of no known shape. Every GenerateFigure override still needs a look, to confirm each one builds its own path and none now draws nothing.

The palette problem is a question of window state. The colour selection form in the colours namespace is hosted inside a drop-down as a non-top-level form, but its constructor sets Visible = true. On Mono, entering a modal loop disables the forms that are visible at that moment. This form became visible before the Brush dialog opened, so it is disabled and takes no input when the drop-down later shows it. Re-enabling it after the fact would fight Mono's modal bookkeeping. Simpler: don't make it visible in the constructor, and let the drop-down show it when it opens. I'll need to check that the drop-down really does show it on open, and that nothing else reads Visible before then.

Edge cases: on the text side, an empty string or zero-size box would make a pixel-ratio test divide by zero, so the test uses a non-empty string. On the palette side, the form may be created long before any dialog. The point is that it stays hidden until its drop-down opens.

Tests should pin both down. For text, draw a TextString with "Hello" onto an empty bitmap, round its GetBounds and count pixels with non-zero alpha. Some ink but far from all, between 5 and 60 percent, shows glyphs and not a box. For the dialog, open the FillBrush property's UITypeEditor for a Rectangle, and use a timer to find the visible BrushXEditor. Drop down solidControl's standard colours and assert ctrlStandardColor is enabled. Send a real button-down/up at the second row's second cell (red), press buttonOk, and assert the fill's ForegroundColor is red.